Clearing the list of kept originals only lasts for the current session. When the vault is opened again, as on the next start, the old list comes back and previously kept originals count as already kept. A clear should persist.

The settings store behind the vault tracks a dirty flag and is saved periodically. The test comment says this happens every 3 seconds. Its Clear() empties the in-memory settings but never sets dirty. If nothing else changes before the next save, the saver sees nothing to write, and the previously saved list stays on disk. When ImageVault.Create() reloads, the old entries come back, and Add for an original kept before the clear returns false. I plan to set dirty = true inside Clear(), which matches what the other mutators probably do. The alternative is to force a save from ClearNegativesList, but that would only fix one caller and bypass the periodic save.

The test has to reproduce the real order of events. It adds a photo, then waits long enough (4 seconds) for the original add to be saved. Then it clears, reopens the vault with Create(), and asserts that Add succeeds again. Skipping the wait would let the add and the clear collapse into one unsaved state and hide the bug. Whether Create() flushes pending changes before reloading still needs a look.